The startup version check in frmFacturasE misjudges the build version because the label it reads is "Versión X.Y.Z", with an accent. Its prefix is never stripped, so valid builds compare wrongly against the service's minimum. The check should compare the actual numbers.

Right now the code takes version_compilacion from Label1.Text and removes "Version " (no accent) before splitting on dots. The label actually reads "Versión X.Y.Z", so that Replace matches nothing. The first piece after the split becomes "Versión 2" instead of "2". The major-version comparison that follows then probably either throws when converting or compares text, not a number. It checks the parts in order against ws.ObtieneVersionMinima: major, then minor, then patch.

The direct fix is to strip the accented prefix "Versión " so it matches the label. I could instead drop everything before the first digit, or read the assembly version and skip the label. But the comments already treat the label as the source, and I'd rather keep the change small. The source file must keep the accent intact when saved, or the match fails again. I'll also update the comments to the accented text. A test should pin down two cases: "Versión 2.3.5" against "2.3.4" is approved, and "Versión 2.2.9" against "2.3.0" is rejected.